Two problems show up in the display window. First, a change to the display dimensions or rotation is sometimes ignored when it arrives while a frame is being processed, so the window keeps the old size until the next change. Second, in the half-size frame mode, the stride reported for the returned frame is wrong. Every requested display change should take effect, and the reported stride should match the returned frame.

Both frame-processing paths read _displayDimensionsChanged into a local displayChange at the start, so the whole frame sees one value. But the flag is only reset much later, after turnImage() runs. If another thread sets the flag between the latch and that reset, the new request is wiped out without ever being handled. I will clear the flag right where it is latched, and only when it was set, in both paths. A request that arrives mid-frame then survives into the next frame, which matches what the comment already promises. turnImage() still runs on the latched value, so this frame behaves as before. I am not adding a lock. This single-flag handoff only needs the reset to happen together with the read.

In the half-size branch, width and height are half the source, and buffersize is a quarter of the source area. Stride, however, is set to the full _imgWidthSource. The comment says the stride is the full source width, not width times bytes per pixel, but it should be _imgWidthSource / 2. A test should pin down that a dimension change set during processing is still applied on the next frame. It should also check that in half-size mode, stride equals the returned width and stride times height equals buffersize. For odd source widths, the integer division probably makes these differ slightly, so that case needs a look.